The file import helper class is still named JALRINEXFileImportXML, while everything around it (DALLARATable, DALLARAShop, the DALLARA archive and error folders) uses the DALLARA name. The class, its call sites and its log labels should consistently say DALLARA, so readers and log searches aren't misled.

In this PSV import path, a successful import commits the transaction and calls the static MoveFile on JALRINEXFileImportXML to put the file in Settings.ArchivePath. On failure it rolls back, moves the file to Settings.ErrorPath, and rethrows with the line number when lineNo is greater than zero. The comments already call these the DALLARA archive and error folders. Only the class name is out of step. I'm renaming the class itself, not adding a DALLARA-named alias or wrapper over the old one, because an alias would leave two names for the same thing.

Since this is a rename, every reference has to move together or the build breaks. That covers this file, the CSV import, the FTP upload, SilentModeManager and the tests. The log labels in ImportFile and ReadFile should change as well. While I'm doing renames I'll also fix the AppEnviornment and IsParamatersSet misspellings, and I still need to check that nothing else, such as reflection lookups or config, uses the old strings. Behaviour stays the same. The existing tests should keep passing under the new name, still checking that files land in the archive folder on success and in the error folder on a repeat import.